The budget contract printout draws its thin underlines (under the role header rows, under the guest table header, and under the last row of each cost-type group) with the border style `Solid`. The document framework's standard plain line is `Single`, which it uses itself when setting default borders. These printouts should use that same single-line style, so that they stay in step with the framework and keep their current thin rules. The line widths and placement should stay exactly as they are.

Today three places in the budget printing code set a bottom border to `TsBorder.TsBorderStyle.Solid` with a width of 0.2. The first is the two cells of the row that closes a cost-type group; each cell's `TsFormat` is cloned before the change so shared formats are not touched. The second is the header row naming the piece and role. The third is the header row of the guest table. The document framework's `TsBorder` builds its own default borders through `SetForAll(TsBorderStyle.Single, ...)`, and the bold variant also uses `Single`. So `Single` is the style the framework treats as the ordinary one-line border. `Solid` is probably being retired or folded into it, and these call sites need to follow.

The fix is to swap the enum member at each call site and change nothing else. The 0.2 width stays, and so does the clone-before-mutate pattern on the group rows, so only those two cells are affected. I considered calling one of the `TsBorder` helpers, but they set every side, and the ones shown use widths of 0.5 or 1.0. Here only the bottom edge should get a line, at 0.2, so setting `Bottom.BorderStyle` directly remains the right way. I still need to search the rest of the solution for other uses of `Solid` and check how renderers map the style. If they treated `Solid` and `Single` differently, the output would change.

A test should render a contract with a role header, a guest table and at least one grouped cost-type. It should check that those rows carry a bottom border of style `Single` and width 0.2. It should also check that neighbouring cells sharing the original format still have no bottom border.